The arena shop panel still looks up its 3vs3 shop entries through the old GameInfo shop-table accessor. Other screens now read their table data from the dedicated per-table repositories. The arena shop should do the same, so that all UI code reads shop data from one place.

ArenaShop reads the Arena_3vs3 shop list in two places: once while filling the Grid with ShopUnitPref entries, and again in RefreshTab. Both call GameInfo.Instance.GetShopTables(ShopTable.eShopType.Arena_3vs3). Across the client, GameInfo and similar catch-all managers are being replaced by per-table repositories such as SkinClientRepository, MissionCSVRepository and PVEStageCSVRepository. The shop equivalent is ShopRepository.Instance.GetList, which takes the same eShopType argument. I will swap both calls to it and leave the surrounding logic alone.

Both call sites keep their null check and return early, so the panel behaves the same when no list exists for the type. I still need to confirm that GetList returns null rather than an empty list when the type has no entries. I also need to check that its element type and ordering match what the grid-building and tab code iterate over. A test should pin down that the 3vs3 list feeds both the grid and the tab refresh unchanged.